The mod version "0.10.4" is typed out as a literal in several places: the hello the client sends to the host, the host's check of each client's reported version, the kick messages for a missing or wrong mod, the player list heading, and the rules note. When the version is bumped, any one of these that gets missed makes the handshake reject correct clients or show the wrong version in messages. The version should be defined in one place that every check and message reads from. Behaviour at the current version must stay exactly the same.

Today the host-link code sends the literal "0.10.4" in its Op.Hello payload. The per-peer check skips a peer only when its reported string equals "0.10.4" exactly. The kick text passes "0.10.4" to L.Both for both "host.need_mod" and "host.wrong_version". The panel's player heading and the rules note under WorldRules.NeedModEverywhere repeat the same literal. ServerCharacters already keeps a private const ModVersion with that value. So the version is written down in at least six places, and the only thing keeping them in sync is someone remembering them all. Because the comparison is exact, one stale copy on the client or host side means every up-to-date client is told it runs the wrong version and gets kicked after KickDelay.

Several places could own the version: a new const in the host-link class, a shared static class, or something read from the plugin attribute. ServerCharacters.ModVersion already exists with the right value. It only needs to go from private to internal so the rest of the assembly can read it. That avoids inventing another home for the version and leaving two constants that could drift apart. I will point the hello payload, the exact-match continue, both localized kick messages, the heading comparison in the player list, and the "rules.on_note" argument at ServerCharacters.ModVersion.

The comparison stays strictly exact, as the comment says. A newer or older version is still wrong, and a null version, meaning a silent client, still waits out the grace period before acting. Since the const value is unchanged, the wire format and every message text stay byte-identical. Old clients at 0.10.4 therefore keep working. Whether the plugin's own version attribute still carries its own literal needs a look, because that would be a remaining place to keep in step. While I am in these files I will also tidy a few things that do not change behaviour. In the host-link file, `System.Func` and `System.Action` become `Func` and `Action`, since `Type` is already used unqualified there, which probably means `System` is imported. In the panel code I make a few renames and replace the recipe caps of 10 with the RecipeRuleText constants. Those constants need checking to confirm they still hold 10.

A test should pin down four things. The hello payload equals ServerCharacters.ModVersion. A peer reporting exactly that string is not kicked. A peer reporting any other string gets the "host.wrong_version" message at once. A silent peer gets "host.need_mod" only after the grace period.